The byte-order option names in ConvertTool's DigitOrder are misleading. NORMAL_ORDER doesn't say which byte goes first, and it sits beside LITTLE_ENDIAN in a different naming style. Anyone writing or checking a device command has to guess. Each option should state plainly whether the high byte or the low byte comes first.

This command builds a function 0x05 request. It puts the device address first. It then converts RegAddress with ConvertTool.IntToBytes using NORMAL_ORDER and places the two bytes at AskCode[2] and AskCode[3], with 0x09 at AskCode[4]. When the reply comes back, it decodes ReplyCode[0] and ReplyCode[1] using LITTLE_ENDIAN and sets Result to true only when the value equals 1. Nothing here is broken. The trouble is the vocabulary: a reader can't tell from "normal" that the high byte goes in front.

I'm renaming the members to HighFront and LowFront rather than keeping the old names as aliases, because aliases would leave the mixed naming in place. That means changing the DigitOrder definition itself and every call site in the other command classes (the read, write and parse paths) in one go.

Before renaming, I still need to check the mapping in ConvertTool. The new names must describe what each value actually does, or the confusion just gets worse. The byte layout must not change.

A test should pin that:
- IntToBytes with HighFront puts the high byte at index 0;
- BytesToInt with LowFront treats index 0 as the low byte;
- the request bytes for a given RegAddress come out exactly as before.